When a large image is downloaded in the chat view model, the code builds a save path from the conversation's image folder plus the file id, then never uses it. The image actually goes to the temporary path that gets opened. The code should say what really happens, without a dead path.

Today the large-image branch logs the start of the download and calls GetFileSaveDir(IMSaveDataType.Image, convid). It stores the result in savepath and appends fid. DownLoadNormalImage then writes to tempFilePath, and nothing reads savepath afterwards. A reader could easily believe the image is saved under the conversation folder as fid, but it lands in the temp location.

I could delete the whole assignment, but GetFileSaveDir probably also creates the conversation's image directory. Other code may rely on that folder existing, so I want to keep the call for that effect. I will call it without keeping the result and add a short comment saying it prepares the folder while the large image downloads to the opened path. I still need to confirm that GetFileSaveDir really creates the directory. If it does not, the call is dead too and should go.

Behaviour should not change. A test should check that the large image still arrives at tempFilePath, that the conversation image folder exists afterwards, and that both log lines and the timing still appear.